WordAddTask waits on its own task-complete event, but the task flow signals completion through the shared game event for task completion or new task. The process should wake up on that signal, so that word-add tasks finish when the task flow completes them.

Right now WordAddTask registers OnTaskComplete against EventID.TaskComplete in OnEnter and removes it in OnLeave. The level flow already listens to GameEventName.TASK_TO_NPC_TIPS_COMPLETE_OR_NEW_EVENT for task completion. The item and task refresh controllers and the main form are being moved onto that same game event, so the old id is probably no longer raised where it matters. I point both the add and the remove at the cast (int)GameEventName.TASK_TO_NPC_TIPS_COMPLETE_OR_NEW_EVENT. They must match exactly, or the handler leaks after OnLeave. I keep the existing order, with the listener registered and taskId set before ResetTaskData, because the comment relies on a completion raised during the reset still matching.

The name says "complete or new". So OnTaskComplete may now fire when a new task appears, not only when one completes. It probably still needs to check the payload against taskId before setting isComplete. A test should enter the process, raise this event for the current taskId and for an unrelated id, and confirm that only the matching one completes the process. It should also confirm nothing reacts after OnLeave.